The form that copies selected fields from a target data file into a new output file no longer builds against the shared library. The library's dBASE helpers and its SQLite file-type check have been reorganised, so this form's bare `using dBASE_Library;` and its unqualified `IsSQLite` calls no longer resolve. The form should compile again and behave exactly as before. That means choosing SQLite or dBASE handling from the file name, offering the matching save-dialog filter and default extension, and refusing an output file whose type differs from the source.

Today the form imports `dBASE_Library` as a namespace and calls `IsSQLite` with no qualifier. It relies on one of its `using static` imports (`DatabaseHelper`, `SQLite_Database` or `ManipulationLibrary`) to supply that method. The check drives five decisions: how fields are read (SQLite schema versus dBASE), which save-dialog filter is used, which default extension is used, whether the output and source types match, and whether the copy writes a SQLite database or a dBASE file. In the wider reorganisation the dBASE helpers now sit as a static class inside `TorroTec`, and the SQLite extension check lives on `String_Ext`. The old lookups therefore fail.

For the dBASE helpers I switch to `using static TorroTec.dBASE_Library;`. That keeps every existing unqualified member call in the file working without touching each call. For the file-type check I would rather write `String_Ext.IsSQLite(...)` out in full than add another static import. Several static classes are already imported, and a bare `IsSQLite` could become ambiguous, or quietly bind to a different overload, if another imported class ever exposes a method with the same name. The qualified call makes clear which check decides between SQLite and dBASE. I am assuming `String_Ext` resolves from inside `TorroTec` without another using directive; I still need to confirm where it is declared.

Nothing about the logic changes. The mismatch test still compares the type of `TargetFile.FileName` with the type of `tempDataFileName`. On a mismatch it still shows `PleaseChooseAnotherOutputFileType` and returns. The SQLite branch still deletes an existing output file before creating a new one. I do need to check that `String_Ext.IsSQLite` has the same semantics as the method it replaces, especially for case in the extension, so that `.SQLITE` and `.sqlite` are treated as before. Other files touched by the same reorganisation, such as the language loader now using `Properties.Resources`, get their own fixes.

A test should take a `.sqlite` source and a `.dbf` source and check three things: the dialog filter and default extension chosen for each, that picking an output of the other type is rejected, and that a same-type copy produces a readable file containing only the selected fields.